When the master DTM moves a module's process data, for example shifting a module's input offset from 16 to 24 bits, the exported PDI still shows the old signal positions after a Commit. The export should follow the master DTM's current module bit offsets so the exported signal access paths stay correct.

MergeDataModel copies the topology and then takes device and module properties from the edited data, because the rearrange chain only merges signals. KeepProperties(Module[], Module[]) matches modules by system tag and overwrites the module's Property array with the edited module's properties. That carries over wanted settings such as the isochronous ones. It also carries over moduleInBitOffset and moduleOutBitOffset. Those offsets belong to the master DTM, so a stale edited copy overrides the offsets that the topology now reports, and the signals keep their old positions.

I want to keep the per-module property merge, so I filter only the two bit-offset ids out of the edited properties before I call the property-level KeepProperties. The topology's values then stay in place, and everything else still comes from the edited data. Sub modules recurse through the same method. Whether sub modules can carry these ids needs a look; with this change the filter applies to them as well. I also update the doc comments on both methods.

A test should set the master's ProcessData so the offset of 6101 goes from 16 to 24, then call Commit and export, and check that the signal's signalAccessPath becomes "4".